The BusinessCenter and Lighthouse test classes each define their own private helper that makes a fresh temporary folder with the "renlato-" prefix. StandInFixture.TempFile repeats the same folder-creation logic inline. There should be one shared way for tests to get a new empty folder of their own, so the prefix and behaviour live in a single place and stay consistent.

Today BusinessCenterTests and LighthouseTests each carry an identical private static NewFolder that calls Directory.CreateTempSubdirectory("renlato-"). StandInFixture.TempFile does the same call inline before combining the folder with a file name. That is three copies of one line. If the prefix or the way folders are made ever changes, they can drift apart. Both test classes already use StandInFixture, so it is the natural home for a public static NewFolder.

I'll add NewFolder to StandInFixture with a short doc comment. TempFile will call it. Then I'll delete the private helpers and point each call site at StandInFixture.NewFolder. In BusinessCenterTests that means the export and download tests. In LighthouseTests it means the QR code test, the detection image test, and the missing-input test, which builds an absent path under a new folder. Behaviour stays the same: each call still gives a distinct, existing, empty directory. No new test is needed. The existing tests already check that exports, downloads and detection images land in that folder.